Two things go wrong around the startup windows and the Windows menu. On first run the app opens its default windows (charts for EURUSD, GBPUSD and USDJPY, plus Trading and the others), but the simulation file does not keep them, so File > Open of that first simulation brings back no charts. Under Mono, when charts are tiled or floating, Windows > Next, Windows > Previous and the Alt+number shortcuts bring a chart forward, but the app does not treat it as the active chart, and the Trading window does not follow. Both should just work, and tests should guard them.

The first-run test checks only that the default windows open: the full set of tool windows and three bar charts. It never checks what the saved simulation holds. A new simulation is probably saved before any window exists, so its layout is empty even though the screen looks right. The startup code needs to save again once it has shown the default windows. In the test, I will read the file back through a fresh Simulation built from Program.DataManager.ActiveQuotesDataSet.Quotes, call Load on Program.SDI.FilePath, and assert that its Layout contains the factory name of Window_BarChart. That tests what File > Open actually reads, not what is in memory.

The Windows menu test steps through the charts with Next three times and checks that all three tickers are visited and that the Trading window's ticker follows each one. Then it checks that Previous goes back to the second chart seen. It runs only in the default docked layout. There, activating a tabbed chart fires the dock panel's activation, so the bug never shows. Under Mono, a chart that is already visible, as in a tile or a floating window, reports no activation. The menu handlers and the Alt+N shortcut call Activate and rely on that report. I will route all three through a helper that activates the chart and, on Mono, raises the active-ticker change itself. The place that opens a new chart should also pass the window as the sender, not the form.

For the test to cover this, it must tile first. Clicking menu_Windows_TileVertically puts the charts side by side. The rest of the test runs inside try, and a finally clicks menu_Windows_Dock. That way a failed assertion cannot leave tiled windows behind for the tests that follow.

I also want Alt+N in the same run. Invoking the shortcut with ID "Windows/3" from Program.Shortcuts should activate the third chart. With exactly three charts, that is probably the last Window_BarChart in App.Form.Windows, so the assertion compares the active chart's ticker with that one. If the numbering turns out to follow a different order, this expectation needs a look.